In CombatSessionManager, the lookup for "the own fight still running against a given entity" is written out inline three times: in hit handling, when a fight is ended, and when a boss life sample is recorded. Any change to what counts as a running fight has to be made in three places, and they could quietly drift apart. I want one shared definition, with behaviour left exactly as it is.

Right now each of the three call sites runs `fights.FirstOrDefault(f => f.BossEntity == id && !f.Ended)` on its own: the hit path keys it on `hit.TargetEntity.Id`, and the end-fight and boss-life paths key it on `entityId`. All three are identical apart from the id. I'm pulling that predicate into a small private expression-bodied helper that takes the entity id. Every call site already sits inside `lock (gate)`, and `fights` is shared mutable state, so the helper does not take the lock itself. It would be redundant there, and its doc comment states that callers must hold the gate.

Behaviour should stay the same. The result can still be null, so the existing null checks in each path remain, including the early return in the end path before `Ended` is set and the HpTotal > 0 guard in the life-sample path. Matching still returns the first non-ended fight for that boss entity. That matters if an ended fight and a new fight against the same entity coexist. A test should pin that down: end one fight, start another against the same entity, and check that hits and life samples go to the new one.